The app-info object has two unrelated operations that are both called `A`. One compares a folder's files for a given session copy. The other updates the installation with progress reporting. The shared opaque name makes call sites hard to read and easy to confuse. Each operation should have a name that says what it does.

In `SessionManager`, `appInfo.A(folder, number)` returns a list of changed files. The code runs it on a background task to decide whether the copy matches. `appInfo.A(progress, token)` is awaited to update copy 1 when it doesn't match. These are overloads of one meaningless name, told apart only by their parameters, so a reader can't tell a file comparison from a download. `MainForm` calls the same update overload through `ambiente.A(...)`. I'll rename the comparison to `ArquivosDiferentes` and the async update to `AtualizarAsync`. That fits the Portuguese naming already used (`Versao`, `Origem`) and the Async suffix convention.

This is a rename only, so behaviour stays the same. Both comparison calls in the session flow and both update call sites need the new names. Any other callers of either overload probably exist and still need a look. A build that compiles everywhere is the real check, since an untouched `A` call would no longer resolve.